The grid key handler casts e.KeyData to Keys in three places, even though KeyData is already a Keys value. This adds noise and makes the code harder to read. These redundant casts should be dropped, as is being done across the project, with key navigation and edit-ending behaviour left exactly as they are.

The key handling wraps e.KeyData in a (Keys) cast in three places. One is the switch that moves the selection on Left and the other arrows. The other is the switch that runs when the selected cell's column EditMode is not None. A third cast sits in the check that calls EndEdit on Enter when the column is in ActivateAndEditSingle mode. KeyData on key event args is probably already typed as Keys, so the cast is an identity conversion. It changes nothing at runtime and only adds clutter. The same cleanup is going on elsewhere, such as the casts to DetailView around m_dv and the literal casts in the registry setters, so this file should match.

The fix is just to use e.KeyData directly. I still need to confirm that e really is a KeyEventArgs, or a type whose KeyData is Keys, so the case labels and the Enter comparison still compile. Nothing else has to change. The existing navigation tests should show no difference: RightToLeft still swaps Left and Right, Left still leaves only under the caret condition, and Enter still ends the edit in ActivateAndEditSingle.